On the main menu's stage map, a locked stage can still be selected. Every stage button has the same tappable area whatever its state, so tapping a stage the player hasn't reached saves it as STAGE, marks it selected, and PLAY would then load it. Locked stages should ignore taps completely. Open stages (unlocked or already selected) should keep working as before: tapping one selects it, and PLAY continues from the last part played. The stage map tests should show that a locked stage can't be chosen.

Right now the menu scene builder gives each stage button in StageButton a separate "hit" child with a collider, and it sits there no matter which mark is showing. The map raycast hits that child and the menu treats its parent as the stage. Nothing about the hit depends on whether mark_locked, mark_unlocked or mark_selected is visible, so stage 3 can be tapped while it shows mark_locked. That is the cause. I could instead add a rank check in the selection handler, but it is simpler to let the scene express it directly. I'll put the colliders on the mark_unlocked and mark_selected children and leave mark_locked with none. A locked stage then has nothing for the raycast to hit. Because the menu takes the hit's parent as the stage, and the marks are direct children of the button, the stage lookup should still resolve to the button.

The locked mark still needs to sit at the stage's position, so I set its transform explicitly, since it doesn't go through Button. The "hit" object goes away. That means the tests can't find "Stages/N/hit" any more. They have to tap the visible mark instead: mark_unlocked for stage 2 and, after the switch, for stage 1, and mark_selected for stage 1 in the resume-from-last-part test. I should probably check whether any other code looks up "hit" by name.

The test has to pin down that tapping Stages/3/mark_locked leaves STAGE not equal to "3", before stage 2 is selected, and that the existing select and PLAY behaviour is unchanged. There is one edge case to keep in mind. A mark that is hidden but still active might still catch raycasts, depending on how map_stage_button_Component toggles the marks. That still needs a look.